The test helper that builds fake server replies frames the header record with an empty string as its fourth element. The real server sends an integer zero there. Tests should build the header the way the server does, so client parsing is tested against realistic replies.

Wire.Reply builds a top-level array. Its first element is the header, {code, playerId, 0, ""}, and the caller's records follow. The whole thing goes through MsgPack.BoxingPacker, is compressed, and is XOR-framed. The fourth header slot is packed as an empty msgpack string. Client code that reads that slot as an integer probably fails, or gets the wrong type, against this fake but not against a real server. That means tests exercise a shape the server never produces. I will change the slot to the integer 0 and update the summary comment to match, so the doc and the data agree.

Some tests or client code may currently expect a string in that position. I still need to check any header parsing and any assertions on the fourth field, and adjust them with this fix. A test should decode a Reply frame and check that the fourth header element unpacks as an integer zero, while code, playerId and the records still round-trip unchanged.